A unit badge's background fill should show the share of the badge's level in its height. Level 3 of 5 should fill 60 percent. Today the fill comes out visibly shorter than that share, so badges misreport progress. The fill should match the level share exactly, and a test should guard it.

SetBgRect(p) on UnitBadgeItemController currently sets the bg sprite's scale to (1, p, 1) and its ClipRect to (0, 0, 1, p), then commits. The comment claims both together make the fill grow from the bottom. In fact the two factors probably compound: the sprite is shrunk to p of its height and then clipped to p of that, so the visible height ends up near p squared. For 3 of 5 that is about 36 percent instead of 60. The fix is to leave scale at 1 on every axis and let the clip alone carry p. Clipping from the bottom keeps the fill anchored there and does not stretch the art, which is the intended look. I also update the comment so it says only the clip uses p.

The test builds a badge on an inactive root, with bg, icon and flash children wired through serialized fields. It sets the bg sprite def bounds to 60 by 60, activates the root, calls SetBgRect(3/5) and asserts the sprite's Size.y. Before asserting 36, I still need to confirm how Size reports clipped height.